When an address is saved and has no AddressID yet, its ID is looked up again with a query that splices the parent GUID, parent type and address number into the SQL text. The lookup should pass these values as typed parameters, like the project's newer queries do. The same address must still be found, and the ID must still be picked up afterwards.

Today, when blnUpdate is set and _guidAddressID is still Guid.Empty, the code builds strSQL by joining text. It quotes _guidParentID.ToString and appends _intParentTypeID and _intAddressNumber directly. It runs this through ExecuteReader(CommandType.Text, strSQL) and reads AddressID into _guidAddressID if a row comes back. The result depends on how each value turns into text, and the query text changes with every call. I want a fixed query string with @ParentID, @ParentTypeID and @AddressNumber. The values should be bound through GetSqlStringCommand and AddInParameter, typed as UniqueIdentifier and Int, which match the column types.

The AddInParameter overload that takes SqlDbType probably needs dbTempDatabase to be a SqlDatabase, so I should check how it is declared. The names go in without "@", and the database object probably adds the prefix. If no row matches, the behaviour stays as it is: _guidAddressID remains empty and the reader is closed. A test should save a new address for a parent, then confirm that the object's AddressID is set to the ID of the newly inserted row. Other queries in this class that are built the same way are worth a look.